The quick slot row on the HUD only displays the player's quick slot items, and clicking a slot does nothing. Players should be able to click a quick slot to take its item into their hands, and click that same slot again to put the item away and leave their hands empty. Without this, the quick slots cannot be used to equip anything.

Right now the quick slot controller finds the game manager on Start and makes one InventorySlot object per quick slot. It marks each as a quick slot, inits it with the inventory and an index, and redraws them when the inventory asks for a quick slot refresh. Nothing listens for input on those objects, so the row is display-only. I'll hook an NGUI click handler through UIEventListener.Get(slotObj).onClick as each slot is created. I'll do it there rather than inside InventorySlotController, because that class is shared with the main inventory and should keep its own behaviour.

The handler reads the slot's ItemHolder and asks the player's PlayerEquipmentController for its current item controller. If that controller's SelectedItem is the same holder, the click is a toggle and I select null. Otherwise I select the holder. An empty slot also selects null, which clears the hands. Both the holder and the current controller can be null, so the check tests both before comparing. The comparison is by reference to the holder, not by item type, so two stacks of the same item stay separate. The equipment side probably has to call Deselect on the old controller so that previews and ghosts get removed; that needs a check. A test should cover selecting a slot, clicking it again to clear, switching between slots, and clicking an empty slot.